The scene-building code for the host leans on one-letter helpers (O, A, T, TO, R, P, B, W) that are shared across several files of the same partial class. Reading or reviewing any builder means remembering what each letter does, and searching the code for one of them is close to useless. The helpers should get names that say what they build, with every call site updated and the built scene left exactly as it is. An unused local handed to the sales builder should also go, and the sales feedback manager should still be added.

Each helper is a static member of the partial Scenes class, so every builder file can call it. O makes a GameObject through Make.Obj and gives it a RectTransform. A adds a component to such an object, and T adds a Text and sets its string. TO returns that Text's GameObject. R makes a RectTransform and sets its local position. P is a thin wrapper over Engine.AsPrefab. B makes a ButtonController through Make.Button, adds a RectTransform, and picks the close sound when the name starts with "Close", the open sound otherwise. W lives in the world-building file: it makes a plain object and sets its world position. Anim, Btn and Close already say what they do, so they keep their names.

The trouble is that every builder (action panel, dialogues, reports, town, sales) is a long run of these calls, and a reader has to decode each letter. The letters also hide a real distinction: O and R make UI objects with a RectTransform, while W makes a world object with no RectTransform, and the names give no hint of that. I want names that carry it: a UI prefix for the canvas helpers, a World prefix for W, RectAt for R because it positions the object, and Prefab for P.

I keep this to renames and do not restructure, say by turning the helpers into extension methods or a builder object. The signatures, defaults and bodies stay the same, so behaviour cannot drift and the edit is easy to check. Because the class is partial, a new name must not clash with any member elsewhere in Scenes, and it should not shadow a Unity type either. Text or Button alone would be confusing next to UnityEngine.UI.Text and Button, and Btn already exists, which is why the names become UIText and UIButton rather than bare type names. I still need to check all partials for name clashes before settling on them.

Every call site in every partial file has to change, including the ternary chain in Fill, Off, the action panel, the town and cafe setup, and the files not open yet. The compiler will catch any I miss, since the old names stop existing.

While in the main setup I see that sf1, the SalesFeedbackManager, is kept only to be passed to Sales. I think Sales does not use that parameter, but I still need to confirm that in its definition. If so, Sales drops the parameter and the call passes only sf2 and sfe. The AddComponent call itself must stay. Other code probably finds that manager on the box at runtime, so removing the component would change the scene, which this cleanup must not do.

For testing, the key check is that the built hierarchy is identical: the same object names, parents, active flags, components, local and world positions, and prefab registrations. Comparing a dump of the scene tree against one taken before the change would show this. Button sounds are worth checking on their own, since close sounds depend on the name prefix: CloseActionPanelButton should still get the close sound and ActionBtn the open one. Startup should also still find a SalesFeedbackManager on the box.